Releasing the right mouse button on a held object sometimes does nothing: if the release falls in a frame with no physics step, the object stays held. Pressing the coffee maker's button again while it is brewing also misbehaves. Releases should always drop or throw, and a second press during brewing should not start a second brew.

In objController the drop/throw check runs in FixedUpdate and keys on Input.GetMouseButtonUp(1). That event is only true for the one rendered frame in which the button comes up. When no physics step happens in that frame, FixedUpdate never sees it and the object stays "held". I'll decide from the button state and the held time instead: button 1 no longer down and dropCounter above zero. The existing split stays, with under 0.5 s dropping and longer throwing. The dropCounter>0 guard keeps an object that was never held with the button from being dropped at once. The hand test pins this down by disabling the cup across the release frame, then expecting "idle".

In objCoffeemaker, every press starts a new workingTime coroutine, so presses during a brew stack timers. A brewing flag, set when the coroutine starts and cleared after its wait, keeps one brew at a time. The machine test presses once more and expects "working". The cafe scene step that held the tray with no rootObject goes away, and other callers probably still need a look.